Our hand-written Blazor render code passes enum and number values to components such as P11Button, P11AccordionNative and the image picker with explicit nullable casts, like `(ButtonVariant?)ButtonVariant.Danger` or `(int?)64`. These casts are noise. They suggest the parameters need special handling, and new code tends to copy them. I want every call site to pass the plain value, so the code reads the same everywhere. Rendering must not change: every button, accordion header and thumbnail should look and behave exactly as it does now.

Right now each `AddComponentParameter` call for `ButtonVariant`, `HeaderBackgroundVariant` and `ThumbnailSize` wraps a constant, or in Accessibility a member, in a nullable cast before handing it over as an object. This happens in the authentication dialog (the Danger accordion header, the Danger delete button and the Secondary Close button), and in the same way in the confirm, donate, share, OTP, accessibility and demo pages. Boxing a `Nullable<T>` that has a value produces a boxed `T`, so the component already receives the same object with or without the cast. The cast does nothing at runtime and only makes the call sites misleading.

I could leave the casts and document them, or add a typed helper for setting these parameters. A helper would still need touching at every call site and would add API surface. The plain fix is to drop the cast and pass the enum member or literal directly, and to do it at every call site across the pages so no stray pattern is left to copy. Sequence numbers and parameter names stay as they are. For Accessibility, `ButtonVariantDropdown` is a member rather than a constant, so I need to check its declared type. If it is nullable and can be null, the component still gets null either way, so dropping the cast keeps the same behaviour.

I should also check how P11Button and the other components declare these parameters. Blazor assigns the boxed value by reflection and accepts a boxed `T` for either `T` or `T?`, but the declarations are worth a look. A render test should pin down that the buttons still get their variant classes (Primary, Secondary, Danger, Success, Link, OutlinePrimary). It should also check that the accordion header gets its Danger background and that the thumbnail still renders at size 64.